Several Lua binding tests pass even when the behaviour they describe is wrong. The classType check never reads a real value. The unknown-member check accepts either of two messages. The enum-argument check expects an error that does not name the function being called.

Errors raised from bound methods should look like standard Lua ones: name the function (for example 'New'), and carry a clean "Main.lua:<line>:" location instead of a raw string chunk name. GetClassType should give Lua the actual type object. The tests should then state these results exactly, so regressions in error reporting get caught.

The tests are looser than they look. The class-type test reads the global classType through Global(mgr, "classType") and falls back to typeof(UIDepth) with ??. The script never assigns classType, so the lookup is probably null and the assertion compares typeof(UIDepth) with itself. The test also prints both GetClassType results and matches "UIDepth\tUIDepth". That depends on how a Type userdata is turned into a string, not on what is returned. The unknown-member test passes if either the "[string \"Main.lua\"]" prefix or the bare message is logged. The enum test expects "bad argument #4 (UserState expected, got number)" with no function name.

I want exact expectations. In the class-type test the script will store UIDepth.GetClassType() in classType and print only whether it equals a.GetClassType(). On the C# side, Assert.Same(typeof(UIDepth), ...) checks identity. That proves the binding hands back the real System.Type, and the test no longer depends on how the value is printed. The unknown-member expectation becomes "Main.lua:5: unknown member name nothing". I still need to confirm that line 5 of that script is the line where the access happens. The enum expectation becomes "bad argument #4 to 'New' (UserState expected, got number)". That matches the form already asserted for SetSortingOrder.

Other code has to change to match. The argument-check path used for enum parameters probably needs to pass the method name into its error, the way the number-check path already does. The chunk name used to load Main.lua needs to give a plain "Main.lua:" position prefix rather than the [string ...] form. Where those two changes go still needs a look. GetClassType must push the Type object itself, so that reference identity holds on the C# side.

There is also a small tidy-up. The File_WriteMain helper has a single caller, the test that writes non-Lua text and expects LuaException from Start. Writing the file inline with System.IO.File.WriteAllText and SelneRo.Util.lua_path keeps that test self-contained and removes the helper.